Replenishment can order the same bulk stock twice. When one pick location's move order takes stock from a bulk location, a later pick location in the same run can still be sent to that stock. An open order line that has been reduced to what the bulk location still holds does not stop a new order from claiming that stock either. Each unit of bulk stock should be planned for at most one move, so operators are never sent to empty locations.

Replenishment goes through the pick locations and creates move orders (header plus lines) from bulk to pick, preferring the earliest batch. Availability seems to be read per location from the inventory table, probably without counting what this run has already planned. It probably also ignores what an existing open line still keeps once it has been cut back to current stock. So PICK1 can take all 17 of the early batch on BULK2 and PICK2, short of its minimum, is offered the same 17. Likewise, after BULK2 drops to 10 and PICK1's open line is cut back to 10, a fresh order for PICK2 could still see those 10 as free. The fix is to keep a running claim per source location and batch. It should be seeded from the open lines, counted after any cut-back, and reduced by each line created in the run. Availability then becomes stock minus claims. Re-reading inventory after every order would not cover the quantities that open lines hold.

The test should pin down both cases. First, PICK1 gets 17 from BULK2 in batch 2 and PICK2 gets 18 from BULK1 in batch 1. Second, after deleting order 2, setting BULK2 to 10 and raising PICK1's minimum to 40 and maximum to 50, PICK1's line reads 10 and PICK2 again draws 18 from BULK1, not from BULK2.